The PLC event handlers and the web-submit handler in this MES server class are cluttered with conversions that do nothing. Station names taken from the event arguments go through Convert.ToString, and values that are already strings (the exception message, the parts of the "Command|Value" message, the online-state value) get .ToString() called on them. This noise makes the handlers harder to read and suggests type uncertainty that isn't there. Please tidy these spots so strings are used directly, with no change to what is logged, written to the PLC or stored.

Every event handler here starts the same way. It casts the EventArgs to DeviceDriver_BasicData.CustomeEvetnArgs and then builds a local OpName with Convert.ToString(eCE.OpName). That happens in the barcode handler, in the tag-value handlers that check tagValue == 1, in the web-submit handler, and in the one that clears the match flag through MIS_BASE.Write_Match. The web-submit handler also splits the message on '|', requires exactly two parts, and then calls .ToString() on parts[0] and parts[1]. Later, when onLineState is at most 2, it passes value.ToString() to IsOnLine_Update. Two catch blocks pass ex.Message.ToString() to LogRecording_OP.

None of these conversions change a value. ex.Message is a string. The elements of string.Split are strings. value is one of those elements. For OpName I plan to assign eCE.OpName straight into a String local. That only compiles if the property is typed as string, and if it is, the Convert.ToString(string) overload just returns its argument. The compiler confirms the assumption for me. If OpName turned out to be object or some other type, the build would fail and I would stop, not add a cast.

The only real edge case is null. Convert.ToString(object) turns null into an empty string. Convert.ToString(string) does not: it hands null back unchanged. So with a string-typed OpName, a null station name stays null today and will stay null afterwards. Calling .ToString() on a string that is null would throw. But ex.Message, the Split results and value can't be null at those points. Dropping .ToString() there therefore can't remove an exception that could actually happen. Nothing that reaches Write_Match, IsOnLine_Update or the log changes.

I am deliberately leaving Convert.ToString(eCE.TagValue) and Convert.ToInt32(eCE.TagValue) alone. TagValue is probably typed as object, since it carries either a barcode string or an integer flag depending on the tag. Those calls do real work: Convert.ToInt32 parses or unboxes, and Convert.ToString(object) maps null to empty. Removing them would change behaviour or break the build. Likewise Convert.ToInt32(value) stays in the online-state branch, because it really converts text to an integer for Write_OnLineState. I won't touch the logic, the "Command|Value" rules, or the parts.Length != 2 early return either. This is a readability pass, not a behaviour change.

Nothing outside this file needs to change. The CustomeEvetnArgs type, MIS_BASE, bizFacade and MisDataFun all keep their signatures, and every call site passes the same string values as before. The handlers with the same shape should all get the same treatment so the pattern stays consistent. A near-duplicate left with the old Convert call would just puzzle the next reader.

For tests, the main safeguard is that the project still builds, since that proves OpName is a string. Beyond that, a test of the web-submit handler should feed it a well-formed "Command|Value" message and check that IsOnLine_Update receives the same OpName and value text as before when the online state is 0, 1 or 2. It should also check that a message with more or fewer than two '|' parts is still ignored. A test that makes a handler throw should confirm that LogRecording_OP still gets the exception's message text unchanged.